The shared test helper that imports, approves and runs a task always builds the task as an SQLSimpleTask. That means tests cannot exercise steps that belong to other task categories, such as a database maintenance task's restore step. The helper needs to accept a task category when a test asks for one.

Today `Run` writes a signed task file through `TaskFiles.Task(guid, name, "SQLSimpleTask", parameters, steps, workflow)`, so the category is hard-coded. It then imports the file with `ImportTaskWithFullPath`, approves it and counts the existing results by guid. A new restore test has to run a `DBRestoreStep` under the "DBMaintenance" category, and the helper gives it no way to do that. Copying the whole import/approve/wait sequence into that test would duplicate logic, so the cleaner fix is to let the caller pass the category.

I'll add a trailing optional parameter `category` that defaults to "SQLSimpleTask". Existing callers keep their behaviour with no edits, and positional calls don't shift. The new test passes it by name, as `category: "DBMaintenance"`. The helper's tests should still pass unchanged. The restore test should check that the result XML reports a successful restore and that a row inserted after the backup is gone.